The object details form still uses symbol and content-type names from the old UI fields library. Now that the app is moving to the new library, those names need to match it. The latitude/longitude and address links should keep showing a drill-in indicator, and the phone number should still be treated as a phone number, so the form keeps working as before.

Right now the form sets `_cmdLatLong.Symbol` and `address.Symbol` to `CommandSymbol.Detail`, and both open `OnAddressActivated`. It also sets `phoneNo.ContentType` to `ContentType.Phone`. The other forms being moved at the same time use the new names: `CommandSymbol.Map` in place of `Pin` and `LocationMap`, `FieldEditability.Never`, and `FieldEditState.Update`. So this form probably refers to members that the new library names differently. I'll use `CommandSymbol.Chevron` and `ContentType.PhoneNumber`.

I could switch the two address links to `Map`, as the EI details forms do. But on this form they show a plain disclosure marker, and a migration shouldn't change how it looks. `Chevron` is the closest match to `Detail`. The email field keeps `ContentType.Email` as it is. The commands and field names stay unchanged.

I still need to check the rest of the project for other uses of the old enum members. A test should check that both links carry `Chevron` and still call the address handler, and that the phone field gets `PhoneNumber` so dialing still works.